The gem combine list in the inlay panel shows gems that cannot be made from anything. The plain metal gem has no recipe, but it still appears next to the fine metal gem as a combine option. That is misleading to players. The list should offer only gems that have a combine source. The existing inlay test should check that the plain metal gem no longer appears there.

The inlay test opens the combine panel from m_objCombine and waits until m_labelNeedCombineName reads the fine metal gem. Then it presses m_objCombineBtn and checks the reward popup. It never looks at which entries the combine list holds. The plain metal gem (m_JewelName "[c][24ff71]Metal gem[-][/c]") shows up there even though nothing combines into it. The fix is probably in the code that builds that list, which should skip gems that have no source recipe. I still need to find where that filtering happens. It should not affect the fine metal gem, and the selected name and the later counts for 50800177, 50800176 and 50800178 stay as they are.

To pin this down, I keep the screen text that WaitFor returns at the moment the combine panel shows the fine gem. I do not read the screen again later. By the end of the test the panel has closed and the hole-up screen is showing, so a later read would say nothing about the list. At the end I assert that this saved text does not contain an "_itemmodel(Clone)/m_JewelName" entry for the plain metal gem. I match on the end of the line from "_itemmodel(Clone)" onward, including its colour tag, so the check cannot be fooled by the fine gem's name, which also contains "metal gem".